In the lock screen fade, the local named passedTime actually holds a 0..1 fraction of the fade, not elapsed seconds. That misleads anyone reading the comparison and the lerp. Rename it so the name matches its meaning, with no change in behaviour.

The fade update computes (Time.realtimeSinceStartup - _startTime) / _durationSeconds. That is a normalised fraction, yet the variable is called passedTime. It is then compared against LockScreenFadeDurationSeconds. The existing comment says this only works because the base duration is 1. It is also fed into Mathf.Lerp, directly for FADE_IN and as LockScreenFadeDurationSeconds minus it otherwise. Calling it progress makes all three uses read as what they are. I keep the expressions and the comparison exactly as they are, so behaviour is identical.

I could go further and compare against 1f instead of the constant, or clamp the value. Both touch semantics, and this is meant to be a pure rename, in step with the similar renames elsewhere (Time to Duration, alpha to elapsed, deltaTime to elapsed). The mixed use of a seconds constant as a fraction bound probably deserves its own follow-up. No test needs to change beyond confirming the fade still ends at _toAlpha.